The offset of the command byte in each protocol frame is written as a bare number in three places: building write requests, building read requests, and matching replies to a request. I want one named definition used everywhere, so the framing code stays consistent and the layout is easier to read.

Today a write frame and a read frame share the same header layout. Index 0 holds SOH, indexes 1 and 2 hold the length (low byte first), index 3 holds the command, index 4 holds WRITE_COMMAND or READ_COMMAND, and NETWORK_ID is copied in starting at index 5. The receive loop keeps reading until data[3] equals the expected command. The literal 3 in these spots means the same thing, but nothing ties the three uses together. If the layout ever moved, one of them could be missed and replies would stop matching.

I'm switching these three uses to COMMAND_POSITION. It is probably already declared in this class, but I still need to confirm it exists and equals 3, or the frames and the reply matching would shift. I'm leaving the other header offsets as literals to keep this small. A test should pin down that the write and read frames come out byte-for-byte the same as before, and that a reply carrying the expected command still ends the receive loop.